Two test suites each build their own "veteran" player, one past the first-time flow. The shipyard suite has one version and the economy suite has another, and they have drifted apart. The economy version never sets the currency, and the shipyard version never checks that the flow is really completed. Tests in other suites, such as the upcoming economy and flow journeys, need the same starting player. I want one shared way to start such a session, with the currency chosen by the caller, usable from any test class.

Today the shipyard tests start a veteran like this: they reset the static `_lastSlot` on `ShipyardUI` by reflection, start a session, log in as a guest, and cheat the level up by 2. Then they restart and cheat soft and hard currency to the requested totals, using an internal static `Cheat` helper that waits for `CheatCompleteEvent`. The economy tests have their own copy of the login and level steps. That copy asserts `FirstTimeFlow.IsCompleted()` after the restart, but it sets no currency and attaches its handler without ever detaching it. Keeping the two in step is already failing, and more suites want the same player.

I'll put `StartVeteran(soft, hard)` on `GameSession` itself, next to `Start` and `Restart`, and make `Cheat` an instance method there. That fits better than having one test class reach into another's internal static: the session is what every test already holds, and `Cheat` naturally belongs to it because it uses `WaitFor`. The merged version keeps the best of both copies. It resets `_lastSlot`, asserts that the first-time flow is done after the restart, and sets currency as a difference from the current balance, so the totals come out exactly as requested whatever the starting balance is. The helper detaches its handler afterwards, so no stray listener survives into the next cheat. Because `GameSession` now uses `Assert`, it needs the NUnit using. Inside the namespace the types have to be fully qualified, such as `Server.Request.CheatType`, `UI.ShipyardUI` and `Data.PlayerData`.

The callers change too. The shipyard helpers call `GameSession.StartVeteran()`, and the economy `Veteran()` becomes a one-liner with its own amounts. The existing shipyard and economy tests should still pass. A check that soft and hard equal the requested values right after `StartVeteran` would pin down the arithmetic, and the flow-completed assert pins the level path.